The trial test for the service builds its "expired" case by copying the configuration helper's marker format into the test. That ties the test to a format it does not own. It should show that the service refuses to start with an unrecognised marker, without knowing that format.

StartsOnlyWithinTheTrial copies the service twice. One copy has no marker. The other gets a hand-made CISystem.hash that follows the helper's marker format and holds a date in the past. Each started MonoService must then exit within 60 seconds. The second case holds only while the test copies the helper's format exactly. If that format changes, and other files are probably changing along with it, the test breaks, or it keeps passing for the wrong reason. I don't want the test to restate the helper's format.

So I'll replace the "expired" copy with an "empty" one whose CISystem.hash is a zero-length file. That is a marker the helper never writes, and it needs no knowledge of the format. The test should pin down that both the missing marker and the empty marker make the service exit rather than run. The service side still needs a look to confirm an empty file takes the refusal path rather than throwing somewhere else. Once the date-building goes, the System.Text import is unused and can be dropped.